When the section conversion hits a row whose B or D is zero, it aborts the whole run. Nothing collected up to that point gets assigned to the file, and Datas stays unset. That bad row should be skipped and the remaining rows still converted and assigned.

Inside the per-row loop, each data object gets its reduce factors and flexure flag and is then passed to setSectionProperty with the verification angle type. When that returns false because B or D is zero, the code returns out of the whole method. So a single degenerate section throws away every row already collected and every row still to come, and the step that assigns the data to the file never runs. The existing comment says this outright. I want to replace the return with a continue so that only the offending row is dropped.

I'm not adding an error or a flag, because the loop already has a clear skip point. A continue placed before setMaterialProperty keeps material lookup from running on a half-filled object. The isSetMaterialProperty failure branch is a separate choice and I'm leaving it as it is for now. I also need to check whether any row-level state is appended before this point, which would make the skipped row only partly recorded. A test should include one row with B = 0 in the middle and confirm that Datas gets assigned with every other row present. If every row is zero, the result should be an empty collection rather than unset, which I still need to verify.